After the configured version changes, the interview's step 50 title can still show the title for the old version. Step titles should match the current rtiVersion on every visit, and the help text should still be parsed only once.

Today the interview setup routine exits at once when GlobalData.InterviewDictionary is not Nothing. That means the whole title table, including step 50, whose title depends on rtiVersion, is filled only on the first call after the dictionary is cleared. To work around this, the startup code sets InterviewDictionary to Nothing after reading the ini Version, so that the next visit runs everything again. The effect is that one flag controls two separate jobs: refreshing the titles and parsing the help. Any other path that changes rtiVersion without clearing the dictionary leaves step 50 stale.

I want to move the early exit so it comes after the title and iApplicableVersion assignments. Then the titles are rebuilt cheaply on every call, and only the dictionary parse is guarded. With that in place, the startup code no longer needs to clear InterviewDictionary, so I'll drop that reset.

The existing caveats remain. A duplicate heading stops parsing through the Catch and leaves a partial dictionary that is not retried until InitHW clears it. I should probably check whether InitHW or other callers still rely on clearing the dictionary.

A test should change rtiVersion between two calls and assert that sInterviewTitle(50) follows it. It should also confirm the dictionary object is the same instance on the second call.